The triangulator's contour comparer orders two contours that do not enclose each other inconsistently. It reports "greater" whichever way round they are passed, which breaks sorting. Unrelated contours, such as sibling holes under one outline, should compare as equal in either order.

The comparer on TriangulatorEdgeTree returns 0 for a contour compared with itself and -1 when y lists x among its Parents. Every other case falls through to 1. So for two siblings, Compare(left, right) and Compare(right, left) both give 1. That breaks antisymmetry, and a sort that relies on a consistent comparer can misorder contours or fail. The fix mirrors the existing parent check: return 1 only when x lists y in its Parents, and return 0 when neither contains the other. I could build a full depth-based order instead, but the ancestry relation already there is enough to make the answers symmetric. It keeps parent-before-child ordering and leaves siblings equal. The check is direct Parents membership, so it probably only covers immediate parents.

The test should build a parent with two children. It should check that the parent sorts before a child (-1), that the child sorts after the parent (1), and that the siblings give 0 in both orders.